If the pause menu is closed while it shows the options panel and then opened again, it comes back blank. The title, pause label, buttons and level progress panel stay hidden. Reopening the pause menu should always show its default panels, whichever panel was open when it closed.

When the pause menu object is enabled, UIPauseMenuOption resets pauseMenuState to DEFAULT and hides the options animator. It then plays "OnEnable" on the title and pause animators. It never turns the DEFAULT state's objects back on. ChangeToOptions probably deactivates titleAnimator, pauseAnimator, the option and back button animators, and levelProgressPanel. So a menu closed in OPTIONS reopens with those objects still inactive, and playing clips on inactive animators does nothing. The fix belongs in the enable path: activate those five objects before the clips play. This is better than trying to undo OPTIONS when the menu closes, because the enable path runs every time the menu opens, however it was closed.

The pause test should pin this down. It calls ChangeToOptions, then toggles PauseMenuObject off and on. It asserts that the title animator's object and levelProgressPanel are active. Then it checks that the back button still returns the game to GameIdleState.